When the manager scans a storage location and one project in it throws while being attached, such as a damaged copy of a project that has the same id as one already found, the whole scan stops. Projects later in the folder are never listed. One bad project should be skipped, with a warning, and every other project in the location should still show up.

Right now the per-project loop in the location scan catches the exception, traces a warning ("Project {0}.{1} could not be attached") and the exception, and then returns false. The old comment spells out what follows from that. The location stays in _attachedLocations, whatever was indexed so far stays in _projectInfos, and neither event is raised. So a single bad project both hides its siblings and leaves the attach half done. A project that simply cannot be read is already skipped. A throwing one should be handled the same way, so I'll change the return false to continue and keep the trace calls. I'd rather do that than roll back the location, because a partial rollback would still lose the good projects. The caller probably no longer sees false for this case. I should check whether anything relies on that return value, and check that the events now fire at the end.

The test builds three folders. It writes the project files in the order given by P20ProjectFormat.ProjectNames: the project, a copy of it with the same _projectId whose last byte is flipped, and then a project with a fresh id. It then asserts that LoadProjectInfos contains both _projectId and the other id, so the one after the damaged copy must still be listed.